The heap's Clear and ToList treat its 1-based slot array as if it were 0-based. They touch the unused sentinel slot at index 0 and never reach the last element. Clear leaves the last node's handle in place, and ToList returns a wrong list. Both should cover exactly the live elements.

The heap stores elements in slots 1 through Count, and slot 0 is a sentinel. Both Clear and ToList loop from 0 while i is less than Count, so they visit slot 0 and stop at Count-1. In Clear, that means the sentinel's Value gets dereferenced, which probably fails or damages whatever sits there. Meanwhile the node at index Count never has its Entry nulled or SetSettled(false) called, so it keeps a stale handle after the array is wiped. In ToList, the sentinel's value shows up in the result and the last element goes missing.

The fix is to run both loops from 1 to Count inclusive, which matches the 1-based layout the rest of the heap uses. Shifting the index inside the loop body would also work, but it reads worse. I'll update the comments to say which slots get visited. Tests should cover ToList on a heap of several elements, checking it returns exactly those values with no sentinel. They should also check that Clear resets Entry and the settled flag on every element, including the last one, and handles an empty heap without touching slot 0.